In the customer search dialog, once a search in one direction has run off the end of the list and reported that nothing more matches, searching the other way finds nothing either, although matching customers exist. "Previous" after a failed "next" (and "next" after a failed "previous") should carry on from the last row (or the first row) and find the nearest match, as a user expects. Add tests that walk the dialog through next, previous and "none" in both directions. Also add a test that the company profile and mail settings survive a restart of the program.

The search helper in the data layer copies rows in search order, starting at `start` and moving by `step`. Its loop runs only while `i >= 0 && i < Rows.Count`. If `start` is already outside the rows, the loop never runs and the search finds nothing. That is probably what happens after a failed search: the position ends up past one end of the list. A search back the other way then starts out of range and silently yields nothing. The fix belongs there. Before the loop, I clamp `start`: for an upward search (`step < 0`) I take the smaller of `start` and `Rows.Count - 1`, and for a downward search I take the larger of `start` and 0. I keep the clamp in the helper and don't try to correct the stored position in the dialog. Then every caller benefits, and the "none" message keeps meaning "no further match in this direction" without the form moving.

To pin this down I want a UI-level test. It adds 青木, 井上 and 青山, moves to the first record, and opens the search dialog. In the dialog it selects the second search item, types 青, and clicks next three times and previous three times. After each click it records what the customer name box shows, and it records each "nothing found" message as "(none)". The expected string is "青木 青山 (none) 青山 青山 青木 (none) 青木 ". The step that matters is the previous click right after the first "(none)": it has to land on 青山 again, not fail.

The current `OnDialog` helper cannot drive that test. On each tick it looks for the first modal form in `Application.OpenForms`, stops the timer, runs the action synchronously, and restarts the timer afterwards. When a button click inside the action opens a message box, that box is modal and blocks inside the action. The timer is stopped, so nothing answers the box and the test hangs. Even with the timer running, the helper would pick the first modal form, which is still the search dialog, not the message box on top of it.

So I change the helper. Each tick looks for the last modal form that has not been handled yet, the one on top, and remembers it in a set so each dialog gets exactly one turn. It runs the action through `BeginInvoke` on that form rather than inside the tick. Then the timer keeps ticking while the action is blocked in a nested modal loop, and it can find and answer the message box. The existing fallback stays: if the action throws, the dialog is cancelled. Existing callers such as the `DialogResult`-setting overload should behave as before, because they only ever see one dialog at a time. I should still run the whole suite to be sure the 200 ms delay and the ordering don't upset them.

For the restart test, `Open` currently always deletes the data folder, so I can't reopen on the same profile. I give it a `freshProfile` parameter that defaults to true, so every current caller keeps wiping the profile. The new test passes false.

The restart test sets the company name to 山田商事 through the my-company dialog, sets the SMTP server to 127.0.0.1 through the settings dialog, and confirms both with `btn_OK`. It then closes the form and opens it again without wiping. It checks that the `myCompanyData` field reports the company, and that Setting.crm in the data folder contains the line "SMTP Server=127.0.0.1". The `ReleaseServer` call in `Open` still frees the previous form's server before the new one starts.